The view-model helper types sit under the namespace h.aa, a name that says nothing about what they are. They should live in a namespace under IxdaRio.ViewModel so the code reads clearly and is easier to maintain, with the app behaving exactly as it does now.

Right now the module summary is built by creating h.aa.Container.ModuleAgentViewModelSequence with the view model, a SharedModuleStateViewModel for the current workspace context, null, 0 and null. It then turns the result into an array and maps each module's Id to its agent. The only problem is the namespace name. The Container partial class is being declared under IxdaRio.ViewModel.Internal as internal static partial, so every fully qualified reference to the old namespace has to be updated or the build breaks.

I am changing just the qualifier to IxdaRio.ViewModel.Internal.Container and leaving the constructor arguments, the ToArray call and the MapModule.OfSeq mapping as they are, so behaviour does not change. I am writing the name out in full rather than adding a using, to match the explicit style nearby. I still need to confirm that ModuleAgentViewModelSequence is declared in the new namespace and that no other file still refers to h.aa. The check is that the project builds and the module summary shows the same modules with the same used-by and using links.